The norms-loading code in the Renga 5D plugin writes the 5D norm types by their full namespace, Gektor.Common5d.Norms.Document and Gektor.Common5d.Norms.Element, in every method signature and loop that uses them. The same is true in the norms element proxy. These long qualified names make the signatures hard to scan and hide what each method actually takes. The types should be referred to by their short names, Document and Element, in both places. Behaviour must stay exactly as it is: same metadata checks, same loading, same saving of norms onto model objects.

Today the norms loader spells out Gektor.Common5d.Norms.Document in CheckMetadata, LoadNorms and SaveMetadata. It spells out Gektor.Common5d.Norms.Element in the foreach over doc5d.Elements, in SaveElement5dToModelObject, in SaveNormsToModelObject and in GetProxyNorms. NormsElementProxy repeats the same pattern in its constructor, in the return type of ToElement5d and in the object it builds there. Nothing about the logic is wrong. The problem is readability: every signature carries a long namespace prefix that buries the parameter list.

The fix is to write Document and Element and let the compiler resolve them. For that to work, the short names must resolve to the Gektor.Common5d.Norms types in both files. I still need to look at each file's using block. If Gektor.Common5d.Norms is not already imported, I add a using directive, or a using alias if a plain import would be ambiguous. Both files sit in the Renga5dPlugin.Norms namespace, so I also have to confirm that nothing in that namespace, or in the Renga API namespaces already imported, declares its own Document or Element. If something does, the short name resolves to the wrong type or fails as ambiguous. The most likely clash is with host-application types, so that is where I check first. If a clash exists, an explicit alias for each of the two types is safer than importing the whole namespace.

The two files have to change together. ToElement5d returns an Element, and GetProxyNorms hands Element instances into the NormsElementProxy constructor. If the two files resolved Element to different types, that would break the calls between them. I could leave the proxy file alone and shorten only the loader. But then the proxy file keeps the noisy style, and a later edit might import a different Element there without anyone noticing. Doing both keeps the name meaning one thing across the norms code.

Edge cases are few, since this is a purely nominal change. Layer is already used unqualified in GetProxyNorms and the proxy constructor. I check that adding an import does not make Layer ambiguous as well. The foreach in LoadNorms currently uses an explicit type, which casts each item of doc5d.Elements. Keeping Element there preserves that cast exactly, so I do not switch it to var.

For verification, the main guarantee is that the project compiles and the types are identical. I plan to check the resolved symbols in the IDE, not assume them. A useful test loads a small 5D document through LoadNorms against a test project. It asserts the metadata written by SaveMetadata, and the norms attached via SaveNormsToModelObject, including layers taken from the object's layered material for a top-level element with an empty layer list. It also round-trips a NormsElementProxy through ToElement5d to confirm Id and Colors survive. Those results should match what the current code produces.